The email validation check accepts an empty string as a valid address, so a blank email field passes validation. Empty input should be rejected, while addresses that are accepted today should still be accepted.

`EMAIL_REGEX` is anchored with `^` and `$` and wraps the whole address pattern in a group. That group currently carries a `*` quantifier, so zero repetitions satisfy the pattern and an empty string matches. That explains why blank input gets through.

The smallest fix is to change that outer quantifier to `+`, so at least one address-shaped match is required. Every non-empty input that matches today still matches, because one or more repetitions was already allowed. I prefer this to adding a separate empty-string guard in each caller: the constant is the single source of truth, and the behaviour stays with `_standardOptions`, including `IgnorePatternWhitespace`, so the spaces in the pattern are still ignored.

Some callers may have treated an empty email as acceptable, for example when the field is optional. That still needs a look before I change the pattern. A test should confirm that the empty string is now rejected and that a typical address such as one ending in `.com` or a two-level country domain still validates.